Gameplay playback ignores most of a Profile's playback policy. While a take is playing, triggering the same slot or another slot in the group should follow the policy. Replace, InterruptGroup and InterruptBoth should cut the playing take short. RestartIfDifferentOtherwiseIgnore should ignore a retrigger of the same slot but cut short a different one. IgnoreWhilePlaying should ignore both. Concurrent should let everything overlap. Today only InterruptGroup interrupts, so authors who pick the other policies don't get the behaviour they configured.

Right now `Predecessors()` returns the group's other operations only when the request is not a Preview and its policy is exactly `PlaybackPolicy.InterruptGroup`. Replace, InterruptBoth and RestartIfDifferentOtherwiseIgnore all return an empty array, so a new trigger never takes over from what is already playing. The guard in the admission path is also wrong. It blocks RestartIfDifferentOtherwiseIgnore whenever anything is playing, which is the behaviour IgnoreWhilePlaying should have. So I need to extend the policy set in `Predecessors()` to Replace, RestartIfDifferentOtherwiseIgnore, InterruptGroup and InterruptBoth. The admission check then splits. IgnoreWhilePlaying is rejected when any operation or local output is active. RestartIfDifferentOtherwiseIgnore is rejected only when a running operation plays the same slot. For that I'm adding `Plays`, which is `InGroup` plus a matching `Slot.Id`. That rejection should report IgnoredWhilePlaying instead of Blocked.

Predecessor selection currently excludes only `this`. That means an operation admitted after the current one could be counted as its predecessor, and two near-simultaneous triggers could each wait on or cancel the other. I'd rather give each Operation a monotonically increasing `sequence` from a counter on the owner, taken in the constructor, and keep only operations with a lower sequence. Ordering then comes from admission order instead of identity, and an operation is never its own predecessor. Previews stay out of this in both directions: the guard skips them, and `InGroup` is false for a Preview.

A related fix is needed elsewhere. Cleanup removal should expect native retirement to be Complete, not NotAttempted. Otherwise finished operations probably stay in the set, and the new "is anything playing" checks would see them forever. The test should trigger the same slot and then another slot while a take plays, and assert per policy whether each trigger is ignored, cut short or heard whole. It should then check that the slot plays again once everything has ended.